The spinner-populating methods in the SPAJ Mobile Android fragments each declare a local list (dataI, or Objectjk in a sibling fragment). It is set to null, later assigned the master-data list fetched from App.MASTER_DATA, and then never read. This dead state adds noise to methods that are already long and repetitive, produces unused-variable warnings, and suggests a later use that doesn't exist. The leftovers should be removed from every such method so that only the code that matters remains. Spinner contents, code arrays, "Pilih : " placeholders and selected positions must behave exactly as they do now.

Each populate method in this fragment follows the same pattern. It sets slot 0 of its scode_ array to "Pilih : ". It fetches a List<TableMaster> from App.MASTER_DATA by key, such as "PEKERJAAN", "INCOMECD", "GENDER", "RELIGION", "JABATAN", "REFTYPE_POLIS", "REFTYPE", "FUNDSOURCECD", "RELATIONPH" or "PREMMETH". If the list is non-empty, it clears the spinner's Adapter and builds an items array one longer than the list. Alongside this, each method declares List<TableMaster> dataI = null and, inside the Count > 0 branch, assigns the fetched list to it. In the parts I'm working on, dataI is only ever declared and assigned, and nothing reads it afterwards. The typed local the method fetches into (dataIh, dataPenghasilanPP, dataIdentitas and so on) already holds the same reference, so dataI is just a second name for an object that is already named.

The cause is probably copy-and-paste between methods. The same leftover appears in the other fragment as Objectjk, assigned from JkPP, AgamaPP and JabatanPP. I'll clean both together so neither file keeps the odd habit. Before deleting anything, I still need to confirm in each method body that no later statement uses dataI or Objectjk. Examples would be a loop over dataI, a lambda or event handler that captures it, or a return of it. The compiler will catch a missed read as an undeclared identifier, so a clean build is a strong check. I'll still go method by method, because the bodies between the hunks are long.

I could go further and pull all these near-identical methods into one helper that takes a key, a spinner and a code array. That is tempting given how repetitive the code is. But it would change control flow, and some methods add extra behaviour, like jml_adapter counters and the pekerjaanTertanggungText and jabatanTertanggungText strings. That is a much riskier refactor than this cleanup needs. I'll keep this purely subtractive and leave the real consolidation for a separate effort.

There are two edge cases to think through. First, the assignment sits inside the Count > 0 branch, so when the list is empty dataI stays null, but since nothing reads it, that difference never mattered. Second, the App.MASTER_DATA indexer still throws if a key is missing. That lookup is untouched, so failure behaviour stays the same. Removing a dead local doesn't affect the Adapter = null reset, the array sizing at Count + 1, or the "Pilih : " sentinel that later code compares against to store 0 instead of parsing a number. A few blank lines left around the removed assignments should be tidied so the blocks read cleanly. In the first method I'll keep the explanatory comments about the indexer and the adapter reset, because they still describe live code.

Beyond these two fragments, the same pattern may exist in other fragments or activities. I'll search the project for "dataI = null" and "Objectjk = null" to check. I won't rename the remaining locals, such as the misleading dataPenghasilanCP used for GENDER, RELIGION and PEKERJAAN, because that would widen the change.

For tests, the point to pin down is that behaviour is identical. For a representative master-data set, each spinner should have Count + 1 items with "Pilih : " first. Each scode_ array should hold the same codes in the same order, and the restored selected position should be the same as before. An empty list for a key should still leave the spinner unpopulated without throwing. A missing key should still raise the same exception it does today. Snapshotting items and codes for a few keys before and after is enough.